In the finance status report form, the customer cheque and customer promissory note summaries each carry their own copy of the same loop. That loop rewrites the local-currency amount of each foreign-currency detail row using the rates that were applied to the returned total. Keeping two identical copies invites drift: if one is fixed or adjusted and the other is not, the cheque and note detail tables could disagree with their totals. I want this conversion to exist once and be shared by both reports. The report output must stay exactly as it is today.

Today, after building the detail table from the query result with `LINQToDataTable`, both the cheque section and the note section walk `tbl.Rows`. For each row where `DovizTuru` and `DovizTutari` are not `DBNull` and the currency code is present in the `kurlar` dictionary, the loop sets `TRYTutar` to the rate times `DovizTutari`. The code is identical in both places, character for character. Each section then names the table ("MusteriCekleri" or "MusteriSenetleri") and adds it to `rapor`. The duplication is the only problem. Nothing is functionally wrong yet, but the comment stresses that the detail amounts must match the rates used for the total, and two copies make that promise fragile.

I'll pull the loop into a private static helper on the form that takes the `DataTable` and the `Dictionary<int, decimal>` of rates. It needs no instance state, so static is fine. I'm choosing this over folding the conversion into the LINQ projection or the shared table-building utility. The projection runs before the rates are resolved for the total. The utility is generic and shouldn't know about currency columns. A small helper keeps the rate source identical to the one the total uses, which is the point.

Behaviour must not change. The helper keeps the same null checks. It keeps the same `TryGetValue` test, so rows in local currency or with unknown codes keep their original `TRYTutar`. It keeps the same `Convert.ToInt32` and `Convert.ToDecimal` calls. It assumes the table has `DovizTuru`, `DovizTutari` and `TRYTutar` columns. Both current callers do, but any future caller would need them too. The table naming and the `rapor.Tables.Add` call stay at each call site, after the conversion, as now. Other sections of this form may hold similar loops and are probably worth a look, but I'll only touch these two.

A test should build a table with the three columns and four kinds of row: a foreign row with a known rate, one with an unknown code, one with a null currency, and one with a null amount. It should check that only the first row's `TRYTutar` is rewritten, to rate times amount. The cheque and note reports should produce the same totals and detail tables as before.